When the console driver starts, the first screen it prints can show scene 01 before that scene has had its first frame. The start-up path steps two frames by hand instead of using the same "draw a new scene only after its first frame" rule that commands follow. Every screen printed, whether at start-up or after a command, should follow that one rule, matching how Unity behaves.

Right now the top of the file loads scene "01", calls Engine.Frame twice, then calls Show. Inside the command loop, after a command runs, there is a separate check: if Engine.SceneLoaded is set, it steps one more frame before Show. So the "new scene appears after its first frame" rule lives only in the loop, and start-up gets around it with a hard-coded second frame. Any future caller of Show would have to remember the check too.

I'll move the SceneLoaded check and its comment into the top of Show, delete it from the loop, and drop the extra start-up frame. Start-up then steps one frame, and Show adds a second one only when SceneLoaded is set. I assume SceneLoaded still reads true after that first frame, and I need to confirm this in Engine. If it does not, the first screen would end up one frame behind where it is today. Early-exit paths like the help text `continue` past Show and stay unchanged. A test should check that the first printed scene matches a scene that has had its first frame, and that a command which changes scene prints the new scene name.